Two things break when the game is played past the first pass. On the tool page, "next" and "back" each keep their own page count, so pressing back after next can leave the wrong set of icons showing instead of returning to the first page. In ironing, the fourth finished piece moves the player on to the next step only the first time; on a later round, finishing four pieces does nothing. Both should work every time. Tests should cover ironing, chalk marking, scissors and tool paging so these stay fixed.

Today click_nexback keeps count as an instance field. The next and back buttons are two separate objects, and each carries its own click_nexback, so each button has its own count. The intent, per the class summary, is that count toggles between 0 and 1 with wraparound and only the child named "icon"+count under icon_1 stays active. With two counters that only works if the player presses one button. After next moves its counter to 1 and shows icon1, back still starts from 0 and moves from there, so the page it picks does not follow from where the player is. Making count static gives both buttons one shared value, which is the simplest fix. Having one button find the other and read its field would be clumsy and depend on scene layout.

collider_banla has the same kind of shared state done right: dem is already static, so all pieces count together. The problem is that nothing sets it back. Once dem reaches 4 the step-on branch runs, but on the next round dem keeps going to 5 and up, so the dem==4 check never passes again. Setting dem to 0 as the first thing inside that branch fixes it. I put the reset at the top of the branch, before the nhacnen lookup and the Invoke of chamche. Whether chamche or anything else reads dem later still needs a look; if so, resetting first could change what it sees.

Static fields bring their own edge case. They live past a single scene and past a single test. The test setup already clears click_level.name_kieuvay, cllick_chonkieuvay.count, collider_banla.dem and load_vai.Name_mau, so click_nexback.count must be cleared there too, or one test's paging leaks into the next. In the game, a reloaded scene starts with icon0 visible while the shared count may still be 1. That probably deserves a later look. I also need to check that every other use of count in click_nexback still compiles once the field is static.

For tests I want to cover the behaviour, not just the two fixes. Ironing: a piece with countCollision 2 and fromToFade from 1 to 0.2 ignores a touch from keo, keeping alpha 1 with no sound. One banla touch brings alpha to 0.6 and starts its AudioSource. A second touch destroys it. For the round fix, I run two rounds with name_kieuvay "2": four pieces each ironed twice, banla staying active for the first three and going inactive on the fourth, and after each round icon_1 off, icon_2 on, vay_2 on and vay_3 still off. The second round is what fails today.

Chalk: a collider_mask touching a piece of another style ("3") leaves it at alpha 0.3 with its collider on. Touching a piece of style "2" makes it fully opaque, turns off its collider and hides muiten under vay_2. After the second matching piece the mask goes inactive. keo gets its collider and animator enabled, and phanke becomes active with its collider still off. Scissors: collider_keo swaps in the chicatxong sprite only on the piece of the current style and leaves the other's sprite null.

Tool paging pins down the shared count: next shows icon1, back returns to icon0, and a second back wraps round to icon1. With separate counters, the first back already lands on the wrong page.